Some local names in this UI code read poorly and get in the way of maintenance. The shared label style is a field called `type`, which is easy to confuse with the `System.Type` values used elsewhere in the same class. The boolean that decides whether the small experience strip is drawn is called `runtime`, which says nothing about its purpose. In the optional compatibility hookup, the resolved nested notice-wrapping type is called `notice`. I want these renamed so each says what it holds, with no change in behaviour.

Right now the class keeps a lazily created GUIStyle in a field named `type`. The `Text` helper sets its font size, alignment, colour and bold flag, then draws a label with it. The OnGUI-style method creates it from `GUI.skin.label` with word wrap on and zero padding the first time it is needed. The same class also reflects over Meadworks Crucible types with `AccessTools.TypeByName` and stores the results in locals of type `Type`. So within one file, "type" names a style and "Type" names reflection handles. That is confusing, and it would read badly if a `Type type` local ever showed up nearby.

The draw method computes a bool, `runtime`, that is true only when the panel is closed, a role is set, `Time.unscaledTime` is before `practiceVisibleUntil`, the HUD is visible, the player is alive, and neither the menu nor the inventory is open. The comment above it already says this is about the small experience strip, so the name should say that too. I'll call it `showStrip`. The early return for `!open && !showStrip`, the lazy style creation, and the branch that lays out the 288 by 39 strip all keep their logic and change only their names.

For the style field I'm choosing `textStyle`. It is named after what it does, which is styling text drawn through `Text`. I'm not calling it `style` or `labelStyle`, because `textStyle` matches the helper's name and can't be mixed up with the per-button styles that `Button` may use. The field is private, so every use is probably in this file: the declaration, the null check and creation in the draw method, and the five statements in `Text`. I still need to search the whole class for any other `type.` reference, for example in `Button` or in later drawing code, so none is missed. The compiler will catch a miss anyway, because the old name will no longer resolve.

In the Crucible hookup, `controls` holds `KitNativeMenus` and the second lookup resolves `KitNativeNotices+NoticeWrapping`. Calling that second one `notice` suggests a single notice rather than the wrapper class whose `Refresh` method and `text` field we check. `wrapping` matches the nested type name. It is used in the null guard, in the `Refresh` method lookup, and in the `text` field check, and all of those get renamed. The string literals stay exactly the same, so the reflection targets do not change.

No behaviour changes, so there is nothing new to test beyond building and a quick in-game check. The experience strip should still appear for the same window after experience rises and hide when the panel opens. Panel text should keep its wrapping and padding. With the Crucible UI plugin installed, the three patches should still apply, and without it the hookup should still exit quietly.